The scale timer factory does not scale anything if a different timer factory ran first. All factories share one cached timer prefab. When that prefab has no TweenScale, the scale call does nothing: it neither scales nor fires a callback, and it leaves a stray timer object under the game manager. Scale timers should work no matter which factory was called first.

The scale factory loads "Prefab/TimerPrefab_Scale" into the static timerPrefab only when that cache is still empty. Otherwise it uses whatever prefab some other factory cached first. It instantiates that prefab under GameSetting.gameManager.gameObject and looks for a TweenScale on the new object. If there isn't one, it returns early. The instance is already parented by then and is never destroyed, and it probably sits there for good. The cause is the shared cache. The scale variant needs a component that the other prefabs probably lack.

I don't want to overwrite timerPrefab with the scale prefab. That would change which prefab the other factories instantiate. Instead I'll keep a local scalePrefab. It starts as the cached prefab and is swapped for a fresh load of the scale prefab when the cached one has no TweenScale. The early return stays as a guard, for example when the loaded prefab itself has no TweenScale, but it now destroys the instance before returning. The file header comment needs a note about this exception. A test should call a non-scale factory first and then the scale one, and check that the target gets a TweenScale with the prefab's range. It should also check that no leftover timer object remains.